The project approval list page only checks that the admin is logged in on its first load. If the session ends while the page is still open, clicking approve or sending back a suggestion still runs and updates the project. The approve and suggestion actions also update rows by project id alone, so they are not tied to the logged-in user. Every request, including postbacks, should send a visitor with no session back to the index page. Approvals and suggestions should change only projects and stages that belong to the current user.

In Page_Load, the check for Session["Admin"] and Session["User_id"] sits inside the !IsPostBack block. It runs only on the first GET. A postback from a page loaded earlier, after the session has gone, skips the check and reaches the button handlers. The approval handler then sets P_plan_approval=1 on Project_master and send_for_approval/approved_sub_stage on Project_Sub_stages and ProjectMain_stages. The suggestion handler writes pro_appro_sugge and resets send_for_approval=0. Every one of these statements filters on prid and nothing else.

The first fix is to lift the session test out of the IsPostBack block so it runs before anything else on every request. I could instead check the session inside each handler, but that repeats the same test and misses any handler added later. One guard at the top of Page_Load covers them all. The rest of the first-load setup, such as reading Session["EID"] into Home_EMPID, stays inside !IsPostBack.

The second fix adds "and user_id=" to each update, matched against User_id. This covers all three approval statements: Project_master, Project_Sub_stages and ProjectMain_stages. I need to confirm that each of those tables actually has a user_id column. I also need to confirm that User_id is filled from the session before either handler runs, not only during the first load; if it is set only on first load it would be empty on postback. The suggestion query already uses SqlCommand parameters, so there I add an @user_id parameter typed as SqlDbType.Int next to @prid. If the project belongs to someone else, the update now touches zero rows. The existing result value would show that, and I should check what the page then tells the user.

For tests, the approvals tests already drive the page through a Browser. The case to pin down is a postback whose page HTML and response come from a valid session but arrive after the session is gone: the Post should end with a redirect whose Location is /index.aspx. A follow-up test could check that approving another user's prid leaves that project unchanged.